The paint code for the MDI shell background is hard to read because several local names say the wrong thing. The color blend for the main title is called "Verde" but it blends light blue into yellow. The big title font is named as Arial but is created as "Roman". The copyright brush is called "Green" but paints pure blue. The string format is just "o", and the paint handler's first parameter is also "o". Please rename these so each name matches what it holds. Nothing should change in what is drawn on screen.

Main_ShellPaint fills the MDI client area with a linear gradient. It then draws Testo1 in a large bold font, using a vertical LinearGradientBrush whose InterpolationColors come from a seven-stop ColorBlend. After that it draws Testo2 and an image. A second routine draws the two copyright strings near the bottom of the area with a 10-point Arial font. Several local names in this code disagree with their values, and anyone reading it ends up checking the literals to learn what a variable really is.

The ColorBlend is named cbVerde, yet every stop is either Color.FromArgb(50, 200, 255) or a shade of yellow, up to pure yellow at position 0.4. Nothing in it is green. The comment above it already describes it correctly as light blue fading to yellow. Its only job is to color Testo1, so I'll call it cbTesto1. I could name it after its colors instead, but the purpose is less likely to go stale if someone retunes the colors later. The font oFontArialBig is built with the family "Roman", so oFontRomanBig is the honest name. oSolidBrushGreen is built from FromArgb(0, 0, 255), which is blue, so it becomes oSolidBrushBlue. The StringFormat in the CopyRight2 branch is named just o, and the paint handler's first parameter is also o. I'll rename the handler parameter to the usual sender and the format to sfCopyRight2, which says what it aligns. The paint handler's StringFormat is called sf, so sfCopyRight2 follows the same prefix without clashing with it.

The other option would be to keep the names and change the values instead, for example making the blend green or the font Arial. That would change what users see, and the request is for a pure readability cleanup. So I'm renaming only. The literals, positions and font arguments stay exactly as they are.

Each variable has to be renamed at every place it is used. cbVerde is declared and filled, then assigned to oLinearBrushText.InterpolationColors. oFontArialBig is used in MeasureString, in DrawString for Testo1, and in the Dispose at the end of the method. oSolidBrushGreen is used in both copyright DrawString calls and in its Dispose. The StringFormat o is created, has Alignment and LineAlignment set, is passed to DrawString, and is disposed. If I miss any one of these the build breaks, so the compiler will catch it. Renaming the sender parameter is safe only if the body never reads o. I need to check the unchanged middle of the handler for any use before I rename it. Event wiring binds the handler by method name, not parameter name, so the subscription is not affected.

There is one scoping edge case to check. The oFontArial variable declared later in the handler is really an Arial font and keeps its name. The new names must not collide with existing locals such as sf, oSize, or oFontArial, and they don't. Every renamed variable is local, so nothing outside the file can depend on these names.

No behavior changes, so a test only needs to confirm that the output is identical. The most direct check is to render the shell once before the rename and once after, using the same Testo1, Testo2, copyright strings and image, then compare the bitmaps pixel by pixel. A successful build also confirms that no reference was left behind.